The media planner form still has designer-default event handler names such as button1_Click, toolStrip1_ItemClicked and mediaPlanReportBtn_Click_1. They don't say which control they serve, which makes the code and the tests that call handlers by name hard to follow. Each handler should be named after its control.

Right now the Add account button's Click handler is button1_Click. The Insert key branch of the key handling also calls button1_Click directly. The trailers tool strip's ItemClicked goes to an empty toolStrip1_ItemClicked, and the media plan report button uses mediaPlanReportBtn_Click_1. The "_1" suffix suggests the handler was regenerated at some point. None of these names tell a reader which control is involved. I'll rename them to addAccountStrBtn_Click, trailersToolStrip_ItemClicked and mediaPlanReportBtn_Click, which follows the control names the designer already uses.

This is a rename only, and the bodies stay untouched. The partial class is split across files, so the designer wiring and the handler definitions have to change together or the build breaks. I also need to update the direct call in the Insert key case. The UI test looks up the handler reflectively by the string "button1_Click", so it also needs the new name. That test should still open BillForm and create an account through the renamed handler. I'll also search for any other string or direct references to the old names.